On the teacher-specific SMS page, the second action bar button is registered under a generic placeholder type, and the click handler branches on that same placeholder. This hides what the button is for and gives it no proper refresh identity. It should use the real Refresh button type, with the existing go-home behaviour kept as it is.

Right now the page's action bar adds a New button with the "VeliyeOzelMesajGonderme_mn_SMSGonder" text, then an ActionBarButtonType.Custom1 button. The click switch has a Custom1 case that calls RedirectHomePage. The comments there say this button is really Refresh. With Custom1 the button probably does not show the refresh look, and readers cannot tell its purpose. Since ActionBarButtonType.Refresh exists, I will register the button as Refresh and change the matching case label. The two places have to agree, or clicks would fall through the switch and do nothing. The same kind of replacement is happening across many other pages.

The order stays the same: New is still ButtonList[0], so the client click script attached to the send button is not affected. The Refresh case still redirects home rather than rebinding the grid, and I keep that. A test should confirm that the second button's type is Refresh and that clicking it calls RedirectHomePage.